Suppliers cannot save a quotation through the supplier portal. The save-quotation operation reads the posted JSON but does nothing with it, so no quotation or line items reach the database, and no id comes back. Saving should store the quotation header and all its lines, then return the quotation's id, whether new or existing. Without this, a supplier has no way to answer an enquiry.

Today the data access class has browse methods that call GetMultipleDataList with a stored procedure name and a parameter dictionary. It has nothing that writes a quotation. The service operation opens a MemoryStream over the posted text and then leaves an empty block. I'll add a SaveQuotation method that calls SP_Web_SaveQuotation. It passes the header fields and sends lstQuotationMasterDetails as one table-valued parameter, built with ListToDataTable. That saves the header and lines in one round trip, instead of one call per detail line, and I assume it lets the procedure handle both in a single transaction. @Quote_Id goes in as an output parameter to ExecuteStoredProcedure, so the same call covers insert (id 0, probably) and update, and the method returns that value. Quote_Date and Valid_Till go through Convert.ToDateTime, so a blank or malformed date throws, and the service's catch handles it.

The service operation then deserializes QuotationMaster, calls SaveQuotation, and puts the id into objResponse.Data. A test should post a quotation with lines for one supplier and check that the Quotation and QuotationDetail rows exist and the id comes back. I still need to confirm that the detail list's columns match the table type's column order.